The liveness check during electronic signing looks up the signer's selfie bio session by filtering on the session's type. That filter is on the enum-typed property, which is not mapped to a database column, so the query cannot be translated and the selfie validation fails. The lookup needs to filter on the stored type instead, and nothing else about which session matches should change.

ValidateLivenessAuthenticationAsync finds the ElectronicSignatureBioSession in one of two ways. With a flow action, it matches the session id, user, that flow action and no batch. Without one, it matches the session id, user, no flow action and the given batch. Both queries also require bs.Type == BioSessionTypes.Liveness. Type is not mapped, because the entity stores the type as a code in TypeCode. So EF probably cannot translate the predicate and throws, or it cannot apply it on the server. I could pull rows into memory and compare Type there, but that loads every candidate row and weakens the query. The better fix is to compute the liveness code once, before the branch, with Melsano.Spa.Engine.EnumEncoding.GetCode(BioSessionTypes.Liveness), and compare bs.TypeCode to that local value. A captured local turns into a query parameter, and calling GetCode inside the lambda would too, since it does not depend on the row.

The other conditions stay exactly as they are, so a selfie taken for one flow action or batch still cannot be reused for another. Other queries that filter on Type elsewhere still need a look. The new consent code's selectCompletedBioSessionAsync probably does the same kind of type filtering. A test should confirm that a stored liveness session is found in both the flow-action path and the batch path. It should also confirm that a session of another type with the same SessionId is not returned, and that a session tied to a different flow action or batch is rejected.